The XpressNet command station stores its reader thread in a field misspelled `_commTread`, and the same typo appears in the LocoNet station. The XpressNet throttle, sensor and turnout classes use double-underscore `__address` fields and a vague local `i`. These names make the code harder to read and search, and the goal is consistent, correctly spelled names with no change in behaviour.

The CommandStation constructor opens the port and starts a background thread held in `_commTread`. Dispose aborts that thread, joins it for up to 1000 ms, then closes the port. The misspelling is in the field declaration, in the constructor and in Dispose. I rename it to `_commThread`. The method it runs is already called `CommThread`, so the field and method will differ only by the underscore and case, and that is fine in C#. I keep the rename purely mechanical. I don't touch the Abort/Join order or anything else in the file.

The LocoNet station has the same field, so I fix it there too to keep the two in line. In the same pass I rename `__address` to `_address` in Throttle, Sensor and Turnout. In the sensor and turnout handlers, `i` becomes `nibble`, because it holds the 0 or 0x10 nibble selector. These are private names, so nothing outside those classes should depend on them. It's still worth a quick search for any other uses before building. No new tests are needed. A successful build and the existing behaviour staying the same are the check.